The IL hook events for compiler-generated local functions and lambdas, such as Sacrifice's IsNotChest, register and unregister through HookEndpointManager with the matching On hook delegate type as a generic argument. An IL manipulator has nothing to do with that On delegate. Some of those type names, like cuj, cuf and atx, are also unclear. Subscribing and unsubscribing IL manipulators on these targets should not depend on On-side delegate types.

Today the add accessor of the IsNotChest IL event calls HookEndpointManager.Modify with On.RoR2.Artifacts.SacrificeArtifactManager.hook_IsNotChest as a type argument, and remove calls Unmodify the same way. Both pass the method found by GetMethod under the mangled name "<OnGenerateInteractableCardSelection>g__IsNotChest|9_0", static, taking one DirectorCard. The value being passed is an IL manipulator, so the On hook delegate type is the wrong type to name. Keeping it probably only ties this file to On-side delegate types, with no purpose. The sibling accessors for Devotion, Command, DoppelgangerInvasion and SceneCamera have the same problem with unclear type names. I'll switch all of them to the non-generic Modify and Unmodify that take the MethodBase and the delegate. I won't swap in a different type argument, because nothing here needs one. In the Devotion, Command and DoppelgangerInvasion accessors the value is cast to Delegate explicitly; here I'll still need to check that it converts cleanly without the cast.

The lookup itself stays exactly as it is: the same string, the same binding flags and the same DirectorCard parameter array in add and remove. If either side drifts, GetMethod returns null and the two sides no longer address the same method. Other IL accessors with a generic argument still need checking for the same pattern. A test should subscribe a manipulator to IsNotChest, confirm it runs, then unsubscribe it and confirm it is gone. It should also assert that the reflected method resolves to something non-null.